The UI tests can only deal with message boxes. They cannot work through file dialogs or other modal windows such as the options window, so saving and loading reader settings files, or opening the options at a given page, stays untested. Even for message boxes, the text they record is probably not the actual message.

Tests should be able to act on any modal window the way a user would, including typing a file name into a file dialog and confirming it. They should also record the real message box text.

This matters because loading a settings file currently stores the file's full name as the configuration folder instead of its directory.

Today the Dialogs helper starts a timer that polls Application.OpenForms for a modal form whose type name contains "MessageBox". It records the joined Text of that form's direct child controls and then sets DialogResult to the prepared answer. On the toolkit we run on, the message is probably held in private string fields of the message box form rather than in its controls, so what we record misses the message. I want to read the form type's non-public instance string fields through reflection and join their values instead. A null field just joins as empty, so that is harmless.

Beyond message boxes, ShowDialog blocks the test thread, so any response has to be armed before the click that opens the window. I'll generalise the same timer idea. A generic helper waits for the first modal, visible form of a given type, stops its timer, and hands the form to an action. On top of that, a file-dialog helper uses a recursive control walk to find a plain ComboBox in DropDown style, sets its text to the file name, and clicks the button labelled "Save" or "Open". This probably relies on the file dialog being a managed form here. Matching by plain Form means any other modal window that appears first would be taken instead, so tests must arm it right before the triggering click.

A save-and-load round trip should pin down three things: the written file contains AudioVolume=3, loading it restores the value, and afterwards Path_configuration equals the file's directory. That last check exposes the load handler in FormReaderSettings storing .FileName, which I need to change to its directory. The options test should assert which tree node is selected when the options window opens from the program settings.